On Mono, the board path box in the main window's toolbar becomes unusable again after the window is resized. It shrinks to the width of its text, so users can no longer click into it or type a path. It should keep at least its designed width after any resize, and the UI test should check the width after a resize.

At form setup the code sets tstb_BoardPath.Control.Size to the ToolStripTextBox's own Size. This works around Mono laying out this AutoSize=false item 0 wide. That setting is a one-time value, though. On each later resize Mono lays the hosted box out again, this time as wide as its text, and the fix is lost. Setting the size again on every resize event would be fragile and tied to event ordering. Setting Control.MinimumSize to the designed size lets layout run as it wants while the box never drops below that width. On Windows the box already has this size, so nothing changes there. I'll also update the comment to describe both Mono behaviours.

The test currently checks the width is 200 before any text or resize, which is exactly when the old fix still holds. The check needs to come after setting a short path text and widening the form by 80, so it pins the resize case. The download steps after it stay the same.